Two of the module-launch methods in the PCTrans.Base host give their local variables names that don't fit the object they hold. The method that builds a GC_CellTest stores it in a variable named as if it were the GC area module. The method that builds a VV_ChartProjection calls its variable a Lambert projection. Anyone reading or copying these blocks is led to think the wrong module is being wired up. The local names should match the type each method creates. Behaviour, event subscriptions and the formatting of the surrounding code should stay exactly as they are.

Each module-launch method in this class follows the same pattern. It builds a view-data object, constructs the module with it, attaches the host's handlers (ChangeDatum via ViewDatumPage, PoiDBEvent, CBAction, Batch, EHFileBrowserPage, StartDocView, Notifying), and passes the module to setApplic. Two of these blocks were probably copied from a neighbour and never had their local names updated. The GC_CellTest instance is held in vdGCarea, which reads like the object DoGCArea, just below it, would create. The VV_ChartProjection instance is held in vvLambertProjection, which points to a Lambert module, not the generic chart projection. The code runs correctly. The names are the only problem, and they mislead.

The fix is a rename of the local variable in each of those two methods. The cell-test object becomes vvCellTest and the chart-projection object becomes vvChartProjection. That matches the vv-plus-type-name style the chart projection's old name already used. I considered pulling the shared event wiring into a helper, since every launch method repeats the same seven lines. That would change structure well beyond what is wanted here. The event signatures may also differ by module type, which I would need to check first. So I'm keeping this to naming only. I'm also keeping the odd spacing around the Batch subscription and the trailing whitespace unchanged, so the change reads as purely a rename.

Both variables are method locals used only within their own blocks, so nothing else in the file refers to them. No other file can see them, and nothing external has to change. The one thing to check is that the new names don't clash with another local or a field in the same method. I also need every use in each block renamed, including the setApplic call, because a missed one would fail to compile rather than behave differently. The vdd variable and the constructor arguments, such as LastGeoCB and LastXyzCB, stay the same.

No new behaviour means no new test is needed. A successful build confirms the rename is complete. Opening the cell-test and chart-projection modules should still show the same page, respond to datum changes, clipboard actions and batch requests, and open the file browser and doc view as before. Any existing tests around module launching should pass as they do now.